Changing an entity's unique-indexed value to one another entity already holds correctly throws a DuplicateKeyException, but afterward the entity can no longer be found by its original value. A rejected update should leave the index exactly as it was, so the entity stays reachable.

Today Set(actualIndex, newIndex, id) deletes the old index entry from the hash first, then looks up newIndex and throws DuplicateKeyException if a different id owns it. That order exists so an entity keeping its own value doesn't collide with itself. But when the throw happens, the delete has already run, so the entity's current value is orphaned. That is a partial write on a failed operation. The fix is to run the duplicate check before deleting. The self-collision case is already covered by the !Equals(alreadyExist, id) test, so the early delete isn't needed for that.

Edge cases include an unchanged value, where actualIndex equals newIndex. The check passes because the owner is the same id. The delete then removes the entry and HashSet writes it back. A null actualIndex simply skips the delete. A test should set two rows, try to give the first the second's code, assert the throw, and assert that Get by the first's original code still returns it.